The UI test suite covers path navigation and a few panels, but nothing checks how the target list works. Nobody verifies that adding moves only selected files and never folders, that removing puts them back, that the extension filter works, or what the Functions tab buttons and numbering do. New tests for these need the same small steps as the existing path tests. Today those steps live only inside the path tests. They should be shared, so new tests stay short and the path tests keep working unchanged.

The path tests keep their own private static `Entries` helper. It lists a folder's directories, then its files, the same order the source list shows them. The shapefile/options-strip test also builds its own temporary folder, writes `f.asc`, selects it and clicks `btn_addFile` by hand. The new target-list and Functions tests need both of these again and again, as well as a way to pick entries in any list view and to press keyboard shortcuts. Copying them into each test class would spread the same folder-ordering rule in several places. So `Entries` moves into `FormHelper` as a public static method. The folder-and-add sequence becomes an `AddTargets` extension on the form that returns the folder it made. That return value matters because the swap test needs to know where the files live.

In this file the work is mostly mechanical. Every `Entries(...)` call becomes `FormHelper.Entries(...)`. The arrows test calls `form.AddTargets("f.asc")` and no longer builds the folder itself, and that test's later steps stay as they are. I also pull the selection loop in `Select` out into a `Pick` extension on `ListView`. That way the target list can be picked the same way as the source list, and `Select` just delegates to it.

The message-box helper now sets `DialogResult.OK` where it used to call `Close`. That probably matters to flows that branch on the answer. Those flows still need a look, so the existing tests that depend on `CloseMessageBoxes` should be rerun.

The new tests should pin down several things:
- Add via the button, Ctrl+D and the menu leaves folder `d` in the source list.
- Remove via the button, Ctrl+R and the menu restores the exact `Entries` order.
- Filtering by `asc` drops only `c.txt`.